This supply-chain data source no longer builds. Its column definitions still call Schema.AddColumn and NumericPositiveFieldType with named arguments the shared schema API no longer accepts: visible, filterFT, sortingOrder and positiveRequired. Other data sources, such as the fixed-asset ones, are being moved to the current parameter names, and this one should follow so the project compiles again. Every column must keep its name, SQL alias, captions, field type, narrower 32-character display type and ordering value. The set of columns and their meaning should not change.

The constructor builds the schema one column at a time through Schema.AddColumn, passing a property name, an alias number, Armenian and English captions, and a field type. Several calls add named options on top of that. Date, item type, the owner column, ReqName, DueDate, SuppCode, SuppName and PLeadTime pass visible: false. Name, Description, Group3 and SuppName pass filterFT with a StringFieldType(32). The owner column passes sortingOrder: 1. The three quantity columns, 22, 23 and 24, build NumericPositiveFieldType(11, 3, positiveRequired: true).

The compile errors come from those argument names. Judging by the related data sources being converted alongside this one, AddColumn now takes columnType, IsPermanent, start and showType. The older names isMandatory, position, visible, formula, forFilterFieldType, autoFit and isKey are all going away. C# rejects a named argument the method does not declare, so every call here that uses one fails.

I will map each old name to its counterpart. filterFT becomes showType, because the FACommis and depreciation-order sources map their 32-character narrower type (forFilterFieldType or autoFit) to showType the same way. sortingOrder: 1 becomes start: 1, following the pattern where position: 1 became start: 1. The third argument of NumericPositiveFieldType I will pass by position as true, because its parameter name is no longer positiveRequired. Positional use avoids depending on whatever the new name is, and it matches the NumericPositiveFieldType(10, 0, false) form used elsewhere. I could add a compatibility overload to the schema that keeps the old names, but that would let the obsolete spellings spread. The other sources are being converted directly, so I do the same here.

The visible: false arguments have no counterpart among the parameters I can see, so I drop them. This is where the behaviour may differ. Those eight columns were hidden by default, and without the argument they may now appear in the default grid layout. I need to check whether the schema still offers a way to hide a column by default, for example a separate setter or a different parameter. If it does, these columns should keep being hidden through it rather than quietly becoming visible. That check is a follow-up to this compile fix, and I will not treat the visibility change as intended.

Some things must not move. The alias strings, "1" through "27" in these calls, and both captions stay exactly as they are, because saved views and reports probably refer to columns by alias. The computed columns I am not touching include the quantity to order, which SQL computes per row, and the not-approved quantity, which FillDataAsync fills after the query. The comments above them still describe the behaviour correctly. I also need to confirm that start: 1 on the owner column does the same job sortingOrder did, since the name change hints that the meaning may have shifted as well.

A test should build this data source and check its schema. Every column should be present with its original alias and field type. Name, Description, Group3 and SuppName should carry a 32-character show type. The owner column should have start equal to 1. The three quantity columns should use NumericPositiveFieldType with precision 11, scale 3 and the positive flag set. Once it is clear how default visibility is expressed now, the test should also state which of the previously hidden columns appear in the default layout.